The server connection in the base logic still depends on the Unity engine loop to deliver replies, which ties networking to Unity and prevents using it from plain .NET hosts such as tools or tests. Replies should instead arrive on the thread that started the call, as they do now, but without any dependency on UnityEngine.

Today `ServerConnection.Call` sends the request on a background task and, when the answer or error is known, hands the `done` or `fail` callback to `EngineLoop.Post`. This keeps callbacks on the loop thread. It is also the only reason the file imports UnityEngine, so this networking class cannot be used where Unity is absent. The same contract, callbacks on the calling thread, can be met with .NET's own mechanism. I capture `SynchronizationContext.Current` at the top of `Call`, before the counter is incremented and before the request is built, while still on the caller's thread. Later I post the same closure to that context, using the state-taking `Post` signature with null state. Then the UnityEngine using can go. I prefer this to introducing a new dispatcher abstraction, because Unity already installs a synchronization context on its main thread. Other hosts can install their own.

The edge case is a caller with no synchronization context, for example a bare console or test thread. `Current` is then null and the later `Post` would throw inside the task, before `pending` is decremented. `WaitForPending` would then hang until its timeout. I need to check that every caller has a context, and other callers of `EngineLoop` probably need a look too. A test should install a custom context, make a call, and assert that `done` or `fail` runs through that context's `Post` and that `WaitForPending` returns true afterwards.